The barcode scanner listener reports the wrong text. Each buffered key is turned into a character straight from its virtual key code, so letters always arrive upper case, and keys such as Shift show up as extra characters of their own. A scan of "ab123" should come through as "ab123", exactly as the keys would type it in the current keyboard layout. That means honouring Shift, Ctrl, Alt and Caps Lock, and a modifier pressed alone should add nothing. Consumers of ScannerRead compare this text against codes, so the mangled case and stray characters break matching.

Today OnScannerRead walks the buffered KeyEventArgs and appends Convert.ToChar(k.KeyValue) for each one. KeyValue is the virtual key code, not a character. Every letter therefore comes out as its upper-case form, whatever the Shift or Caps Lock state. Pressing Shift appends the Shift key's own code as a character, and punctuation keys yield whatever character their VK number happens to map to. The layout is never consulted. A call to MyLayout.GetReverseConversion in the key handler looks as if it tries to address this, but its result is thrown away. Reverse conversion returns an IME's readings of text, null without an IME, so it cannot give the character a key produces.

I plan to use the Win32 ToUnicode function instead. I'll build a 256-byte keyboard state per key: Shift, Ctrl and Alt (Keys.ShiftKey, Keys.ControlKey, Keys.Menu) get 0x80 when the KeyEventArgs says they were held, and Caps Lock gets its toggle bit from Control.IsKeyLocked, read once per read. I read modifiers from each event rather than GetKeyboardState because the buffer is processed after a timer fires, when the live state no longer matches. A four-char output buffer covers surrogates and composed output, and I append only when the return is positive. That drops modifier-only keys (0) and dead keys (negative). Passing 0 as the scan code is probably fine, since ToUnicode uses the virtual key here. I'll leave GetReverseConversion in place and rewrite its comment to say why it is unused. I'll also update the OnScannerRead summary.

The test should type "ab123" and expect exactly "ab123": lower-case letters and digits, with no extra characters.